The sign-in service can only sign in a user who has already been checked; it has no way to sign someone in from a user record plus a supplied password. Services need a password sign-in that refuses wrong passwords and stops attempts once too many have failed.

Today the protected SignInAsync overload takes a user, an account type and a persistence flag, and goes straight to issuing a token. Each derived service would have to check the password and track failures itself. The user entity now exposes AccessFailedCount and PasswordHash through IUser<TKey>. So I can add an overload that takes the password, checks it with CurrentPasswordHasher.VerifyHashedPassword and then hands off to the existing overload. That keeps token issuance in one place.

The overload returns null in three cases: the user does not implement IUser<TKey>, the count has already reached _AccessFailedMaxCount, or the password does not match. A mismatch also increments AccessFailedCount and persists it through UpdateBySignInAsync. I still need to check whether the existing overload resets the count after a successful sign-in.

Tests should pin down four things:
- A wrong password bumps and saves the count.
- A user at the limit is refused even with the right password.
- A non-IUser object is refused.
- A correct password yields the same token as the existing overload.